The channel check in the table-update view model refers to S35 block ids and parameter ids that it has no names for, so it cannot be written or built as it stands. Give it the channel, 2777 mapping and zone blocks, and the zone type and channel reference parameters, using the same ids the add dialog and the 056 zone rules use.

UpdateTableParamViewModel's channel check needs three S35 blocks: the channel table, the 2777 mapping table and the zone 2D table. It also needs two parameters of a zone row, its type and its channel reference. Nothing in the class names these ids. Bare numbers would drift from the other callers: the add dialog's row-limit check in CustomAddEditViewModel now calls FindBlockData(7, ...) for the zone table. So I'm giving the class private enums that spell out 1, 4 and 7 and tie each one to the add dialog and the 056 zone rules. Keeping them private avoids starting a shared id registry before anyone else needs one.

For the parameters, CHType is 6908, the zone type the 056 rules read. I can't find the id of the zone row's channel reference anywhere in the tree. I'm setting CHReference to -1, which no parameter uses, so any lookup by it matches nothing. That needs a proper look once the real id is known. A test should check that the check reads blocks 1, 4 and 7 and keys the zone type on 6908.